The Shots domain player parser defaults a missing Handed attribute to a member name the shared PlayerEnums.Handed enum no longer uses. The shared player enums are standardised on short codes, so this parser must default to the enum's actual left-handed member and build again.

When the Handed attribute is absent, the player reader here falls back to PlayerEnums.Handed.Left; Position and Line use ReadAEnum and get no default. The shared enums appear to have moved to short codes: elsewhere Position uses GK and EG, GameSituation uses EQ, and the FaceOff parser's left-handed default becomes Handed.L. So Left probably no longer resolves, and this file is one of many call sites to bring in line. I keep the left-handed meaning and switch the fallback to Handed.L. I leave the behaviour as it is and do not adopt the None default that the Common and game-file parsers use, because the comment here says left-handed is intended.

XML values that still read "Left" through ReadAEnumNull may stop parsing. That depends on how the helper matches names and needs a look. A test should check that a node without Handed gives Handed.L and that Position and Line still parse.